The diver's movement script has dead locals. `BitkiEtiketleri` is declared in the update method and only ever receives the harpoon instance from `Instantiate`, and nothing reads it. The neighbouring diver and boat scripts carry similar leftover temporaries. This clutter hides what the code really does and should go, with no change to gameplay.

In `Dalgic02Hareket`, each update declares `GameObject BitkiEtiketleri`. On step 51 of the attack counter it casts the result of instantiating `Zipkin` at `SaldiriOlusumBolgesi` into that variable, and then nothing ever reads it. The name has no clear link to a harpoon, which makes the code harder to follow. I'll drop the declaration and call `Instantiate` on its own. The spawn position, the rotation and the `SaldiriSayaci == 51` condition stay exactly as they are. I'm not keeping the variable for some later use: nothing reads it today, and the cast only adds a way for the line to fail at runtime.

The same cleanup fits the related scripts. In the health script, `CesetHolder` is unused and `Index` is always 0, so `HitSayac` can be set to 0 directly. The boat script can assign the instantiated passenger straight to `BulunacakInsan01`. A test should confirm behaviour is unchanged: exactly one harpoon spawns on step 51 of each cycle, and exactly one corpse spawns on death.